The view-factory method that builds the edit-image advanced options page is misspelled "Crate" instead of "Create". It is the only factory method that breaks the naming pattern, and the interface even carries a comment warning implementers to copy the typo. Rename it to the correct spelling everywhere, so the factory API reads consistently and the workaround note can go away.

This audio wizard's CreatePages builds its page list from WizardViewFactory. It calls CrateEditImageAdvancedOptionsPage twice. The first call is inside the EditAudioImage branch, paired with an EditImageAdvancedOptionsVM for "mds" with IsImageToEdit set. The second call is paired with the _editImageAdvancedOptionsVM linked to AudioProjectVM. Every other factory call, such as CreateProgressPage, uses "Create". The misspelling comes from the interface declaration, which has a summary telling implementers to match "Crate" exactly. I'm not going to add a correctly spelled alias next to the old name. That would keep the typo alive and make implementers provide both methods.

The rename has to be done all at once. The interface member loses its warning comment. The ObneVik view factory implementation changes to match. The data wizard also calls the method twice, for "iso", and those calls change too. Any other implementers or callers still need to be searched for, because an unchanged implementer stops compiling. Behaviour must not change: each call still returns the same view, EditImageSelectModeView in the ObneVik factory. A test should check that CreateEditImageAdvancedOptionsPage returns that view and that the wizard's page order stays the same.